The auto-login page always posts its form to one hard-coded platform address. It ignores the platform address configured for the deployment, so auto-login breaks anywhere else. The page should post to the auto-login method on the configured platform address.

Today AutoLoginConfig carries only the target page enum, the system parameters and the parameters added to Params. GetAutoLoginWebContent writes the form action as a fixed literal address, and a comment says it is independent of the configured platform address. The config has no place for an address, so the page builder cannot do anything else. I'll give AutoLoginConfig an Address field, defaulting to an empty string, and have the constructor take the address alongside the target and system params. Then the page builder can build the action from a RequestConfig for AliOpenAPI.AutoLogin, using config.Address and config.SysParams, and take its BasePath. That reuses the same path logic as the other API calls instead of concatenating a second copy of the method path.

Every caller of the constructor has to pass the address now. The tests will need updating, and other callers probably do too, so I need to check them. A test should assert that the generated form's action equals the platform URL plus the autologin method path, and that the hidden inputs are still present.